The report editor is meant to pull patient information from the WOLF database. Today there is no way, from inside the editor, to choose which patient or patients a form is made for, or to browse one patient's stored item values and drop one into the field being edited. Both need the same database connection the editor already uses, reading host, user and password from WOLFDB.ini. Users need a patient picker (several patients giving several pages) and a value browser that insert into the focused field, and these should reach the same database as everything else.

Right now ConnectWolfDB builds the connection string inline. It reads DB_SERVER_IP, DB_USER_ID and DB_SERVER_PASS from the 基本動作設定 section of WOLFDB.ini beside the executable. Each falls back to localhost or postgres when the key is missing. Port 5432 and database wolf are fixed. The string is then handed straight to NpgsqlConnection. The new patient-selection form (Form3) and the item-value form (Form10) also need to open the WOLF database. Copying those ini reads into each of them would leave three places to keep in step whenever a key name, default or port changes.

I'll move the string-building into an internal static method, WolfConnectionString, on this form, and have ConnectWolfDB call it. The other forms then call Form1.WolfConnectionString() and open their own short-lived connections in using blocks. I won't reuse the conn field, which is an instance member tied to this form's lifetime. A separate settings class was another option, but the ini P/Invoke GetPrivateProfileString is already declared here, so a static method next to it is the smallest step. It has to be static because the other forms have no Form1 instance. The defaults and fixed values must carry over exactly, so behaviour does not change for anyone whose ini lacks a key.

Form10 builds SELECT statements from table, key and field names taken from DBItemList.xml, so it needs the same identifier check. IsSqlIdentifier goes from private to internal for that reason. Its rule stays as it is: a letter or underscore first, then letters, digits, _ or $, with at most one dot qualifier. Separately, the `using WindowsControlLibrary1;` import looks unused in this file. I'll drop it, but I still need to build and confirm nothing here depends on that namespace.

A test should pin down that WolfConnectionString, when no WOLFDB.ini sits in Application.StartupPath, returns Server=localhost, Port=5432, User Id=postgres, Password=postgres and Database=wolf. It should also check that values written to the ini replace only host, user and password. IsSqlIdentifier is now reachable from tests too. "DS00023.UKEBI_DAY" should pass, and "A B", "A;B" and null should fail. The test helper copies DBItemList.xml beside the test host, which suggests the form tests will run against StartupPath-relative files. I'll keep the ini-based tests aware of that location.